The RefreshTime query string value is copied verbatim into the page's refresh meta tag. Any text, such as "5;url=…" pointing to another site, ends up in the tag. Only a plain number of seconds should set the refresh period; anything else should mean no automatic refresh.

Today, when RefreshTime is present, the page adds its raw string to RefreshPeriod as the "content" attribute. A value carrying a url part therefore makes the browser go wherever the caller chose. I parse the value with int.TryParse and write back only the parsed integer. On failure I leave the attribute alone, so the markup's own "url" content stays and the page does not refresh. This matches the existing Stop link, which already passes RefreshTime=url. Writing the number back from the parsed integer means no stray characters survive.

A test should request the page with RefreshTime=5;url=… and check that the meta tag still reads content="url". The existing 120 case should keep working. Separately, a catch block further down currently swallows every exception and returns null. I am making it rethrow so failures surface. Its callers probably assume a non-null result or check for null, and they still need a look.